When the plugin step registration page of the wizard loads its data, the SDK message list can end up remembered as loaded even when the controls were never filled. Revisiting the page should then reload and populate it, not leave it half-initialised.

Today the background Task.Run writes the result of GetSdkMessagesAsync straight into the _sdkMessages field, from a worker thread. Only afterwards, back on the calling context, PopulateControls fills the registration controls. If the entity metadata call that follows fails, or PopulateControls throws, _sdkMessages is already set. The enclosing logic probably decides whether to load by looking at that field, which still needs a look. If so, the next visit skips loading and the page stays empty. Touching the field off the UI thread is also untidy.

I'll load into a local inside the task and pass that local to PopulateControls. I'll only assign _sdkMessages after population returns, so the field means "loaded and shown". I'm not moving the whole load onto the UI thread, because the overlay work is meant to stay off it. _entityMetadatas is still assigned inside the task, and I'm leaving that unchanged here. A test should make PopulateControls or the metadata load fail and check that _sdkMessages stays null. It should also check that it is set after a successful pass.